Opening the physical recipe ingredients editor fails when there is no previous physical recipe measurement for the job, for example on the first physical recipe. InitializeAsync rejects a null last measurement outright. The screen should open and work for a job's first physical recipe.

InitializeAsync in EditPhysicalRecipeIngredientsViewModel runs Check.ArgumentNullCheck on each incoming argument: newTargetRecipe, newColorantSetForRecipe, newJobMeasurementRecipePhysical and newLastJobMeasurementRecipePhysical. A job that has not yet had a physical recipe measured has no "last" one, so the caller probably passes null. The guard then throws before the screen ever loads. Of the four arguments, only the last one can legitimately be absent. The other three really are required, so their checks stay.

The fix is to drop the null check on newLastJobMeasurementRecipePhysical only. I would rather not keep the guard and have callers pass some dummy object, because that would invent data that does not exist. I still need to review how the rest of the view model and the base class use this value. Any dereference has to tolerate null, either by skipping the comparison or by falling back to defaults. A test should initialize with a null last measurement and confirm no exception is thrown. It should also confirm that null remains rejected for the other three arguments.